Length conversion in the units utilities only understands plain feet and inches as imperial. The other imperial unit types (feet with fractional inches, US survey feet and fractional inches) are not classed as imperial and fall through the conversion paths, so they give wrong or missing results. Converting to a non-feet imperial unit also appears to start from the wrong value. All imperial variants should convert correctly to each other and to and from metric, so users get consistent lengths whatever display unit they pick.

Today `IsImperial` returns true only for `DMUnitType.FEET` and `DMUnitType.INCHES`. The imperial-to-imperial path normalises to feet only when `fromType == INCHES`, returns the value unchanged only when `toType == FEET`, and otherwise calls `FeetToInches(value)`. That last call uses `value` rather than the feet-normalised `valueToConvert`, so inches output never uses the normalised number. The metric-to-imperial path also checks only `FEET`. The imperial-to-metric switch has cases only for `FEET` and `INCHES`, so the other three types match nothing there.

The root cause is that each branch compares against one concrete enum value when there are really two families: types whose magnitude is in feet (FEET, FEET_AND_FRACTIONAL_INCHES, US_SURVEY_FEET) and types whose magnitude is in inches (INCHES, FRACTIONAL_INCHES). I'll add a private `IsFeetBased` helper and use it in `IsImperial` and in the three branch checks, and fix the call to `FeetToInches(valueToConvert)`. In the imperial-to-imperial branch, "not feet-based" now means inches. That holds because the branch is only entered for imperial types, which `IsImperial` now limits to the five. For the switch I'll just add fall-through cases rather than restructure it. US survey feet go through the same 0.3048 factor as international feet; whether they need their own factor still needs a look.

Tests should cover every pair among the five imperial types: same-family identity, feet to inches (×12) and inches to feet. They should also cover metric round trips for each type, and the inches-to-inches case that the wrong-variable bug affected.